Two problems need fixing. First, asking the resource manager to load an asset group asynchronously while its loader thread is still busy fails: it tries to start the running thread again, and an error is logged. A group already queued for the running loader should simply be left to it and finish loading normally. Second, float parsing is wrong under cultures such as German. There "1.5" comes back as 15, because the dot is read as a thousands separator. Both "1.5" and "1,5" should give 1.5 in any culture, so content files read the same everywhere.

In AsyncLoadAssetsGroup, a finished loader thread is replaced, because a Thread can run only once. A thread that is still alive falls through to being started again. That throws, and the catch logs it, probably with a message that names StartAsyncLoad. The running loader already reaches every deferred group not yet loaded, so the simplest correct behaviour is to return early when m_LoadThread.IsAlive. I prefer that to queueing a second loader or waiting on the first, since the running one does the work anyway.

ParseFloat calls float.Parse with the default number style, and that style allows group separators. Under de-DE, "1.5" does not throw. It parses as 15, so the fallback that swaps dots for commas never runs. Passing NumberStyles.Float removes the thousands allowance. The dot then fails under de-DE, and the existing fallback turns it into "1,5", which parses as 1.5. I keep the fallback rather than forcing the invariant culture, because "1,5" must still read correctly where the comma is the decimal separator. The doc comment needs updating to say that group separators are not accepted.

The loader test has to catch the thread while it is still running, and that is the tricky part. I create a FIFO with mkfifo as the layout wait.xml in a group named slow. The loader, probably already started for that group when the game starts, blocks opening it. The test then calls AsyncLoadAssetsGroup("slow") and expects true. Writing the FIFO from inside the process does not work, because the loader holds it open without sharing, so an external cp feeds it a small layout. Then WaitForCompleteLoad("slow") must succeed, the layout's Filename must be Content/Layouts/wait.xml, and logs.htm must not contain StartAsyncLoad.

For ParseFloat, the existing helper test switches the thread culture to de-DE. It checks that both "1.5" and "1,5" give 1.5f, and restores the previous culture in a finally block so other tests are not affected. Other fixes land in the same batch: texture streams are now closed after loading, group errors log OuterXml, and layout children skip comments. Their tests live elsewhere and this file does not cover them.